The example host can only run the game with the config's debug switches left as they are in config.xml. The example runner and the tests have no way to pick a development build with chosen switches, such as showlogin or getServerLogins, turned on. A tester needs this to drive the debug login screen and the debug tools in a run. Every switch not asked for should be off, so each run starts from a known state.

Today Host.Start takes the server URL and a debugBuild flag. WriteConfig rewrites only config/server/url and config/cdn/baseurl in the config.xml under ResourcesFolder. Whatever the debug section holds in that file carries into every run. So a test cannot ask for the login screen, and a release run might inherit a switch someone left on. I want Start to take the names of the switches that should be on and pass them to WriteConfig. WriteConfig then sets each boolean child of config/debug to "true" when its element name is listed and to "false" otherwise.

I limit the selection to nodes whose text is exactly "true" or "false". That way any non-boolean values under debug stay untouched, and I don't need to know the full list of switch names here. A name that matches no element is silently ignored. Making the parameter params keeps old callers compiling; they now get every switch off. The example Program reads "debug" as its third argument and treats the rest as switch names. GameRun gets a constructor that passes a build flag and switches through. A test should start a development build with "showlogin" on, log in by clicking a user on the login screen, and reach the debug tools.